Texture memory in the single campaign image loading keeps growing. Each downloaded image leaves behind the intermediate texture it was first decoded into. The shared invisible placeholder texture can also end up in the texture cache next to real images. Loaded images should release the memory they no longer need, and the placeholder should never be cached.

Right now, when a response arrives, the code reads its dimensions from resTexture. It then builds a fresh ARGB4444 texture2d of that size and decodes response.bytes into it with LoadImage. After that it compresses the texture and applies it as non-readable. Nothing ever frees resTexture once its width and height have been read, so every download leaks one full texture. I'll call Texture2D.Destroy on it right after constructing texture2d. That is the last point where I need its size. I should check that resTexture isn't returned, cached or referenced anywhere further down the method.

addTextureToCache looks up and stores textures by name. Today it accepts invisibleSmallTexture like any other texture. That placeholder is probably handed out whenever a load fails or is pending. Caching it would put the shared placeholder in the list alongside real images under whatever name it carries. An early return when the texture is invisibleSmallTexture is simpler than filtering at every call site. The early return sits after the list is initialised, so that part stays as it is. Tests should check two things. Adding the placeholder must leave cachedTextureList unchanged. A normal load must leave a valid texture2d while resTexture is destroyed.